An attacker that has any tag-immunity set never has its per-hit combat damage clamp applied, even against defenders whose tags don't match. The clamp should cap each hit whenever tag immunity does not apply to the defender being hit. Otherwise such attackers deal unclamped damage.

Right now the clamp sits in the else branch of the check on whether `damageImmunityFromTags` is non-null. When the attacker has an immunity set but the defender's `Tags` are null or don't overlap, we fall through the inner if without clamping, because the else belongs to the outer null check. The existing comment even says the clamp is checked only when there is no tag-immunity set. That ties the clamp to the attacker's configuration rather than to whether immunity actually applies to this defender.

I'll fold the null checks and the `Overlaps` test into one condition, so the else covers every case where immunity doesn't apply. I'll reword the comment to match. This also means reading `defenders[i].Defender.Tags` even when the attacker has no immunity set, which is harmless. Tests should cover three cases. An attacker with an immunity set hitting a non-matching defender gets clamped. A matching defender still adds the damage to `damageReduced` and breaks. A defender with null tags gets clamped.